Loader bill lines are not tied to the company and financial year of their bill. Invoice numbers can repeat across years or companies, and then opening a loader bill shows the line items of every bill with that number. Deleting one bill also wipes the lines of the other bills. Each loader bill's detail lines should belong to their own company and financial year. They should be saved with that ownership, loaded only for the current company and year, and deleted only for it, so that a same-numbered bill in another year keeps its lines.

The header table tptSaleLoader is already scoped. Its delete in DeleteBill filters on tpSalInvoiceNo, CompID and FnYrCode together. The detail table tptSaleLoaderDetail is handled by invoice number alone in three places. DeleteBill removes detail rows with only tpSalInvoiceNo=?. The save loop inserts nine columns and does not record the company or year. The load path, where BlNo fills dgv1, selects detail rows by invoice number only. When two bills share a number, their lines are merged on display, and deleting either bill destroys both sets.

The cause is that the detail rows carry no ownership. The fix has to cover all three operations together. If the insert writes CompId and FnYrCode but the delete and select do not filter on them, the bug stays. If the filters are added without the insert writing the columns, new rows would never match and bills would open empty. So I add CompId and FnYrCode to the insert, filled from GeneralClass.CompID and GeneralClass.FnYrCode, the same sources the header delete already uses. I add "and CompId=? and FnYrCode=?" to both the detail delete and the detail select, passing the same two values through SetParameters and Query. The parameters are positional, so each value must be appended in the order of its placeholder.

I also considered joining the detail to the header on invoice number and filtering by the header's company and year. That still breaks when both same-numbered headers exist, because the join cannot tell which header a detail row came from. Storing the owner on each detail row is the only way to tell them apart. It also matches how the header is already keyed.

Edge cases follow. Existing detail rows saved before this have no CompId or FnYrCode. After the change they will not show when a bill is opened, and deleting the bill will leave them behind. The schema probably needs the two columns, and those old rows probably need backfilling from their header rows. That migration needs a look outside this form. Column naming also needs care. The header uses CompID and the detail uses CompId. Access is case-insensitive for identifiers, so this is probably fine, but I keep to the detail table's spelling. The edit path probably saves by deleting and re-inserting, so once the delete is scoped, an edit in one year cannot strip another year's lines either.

Other screens that read tptSaleLoaderDetail, such as reports or printing, may still filter by invoice number only. Those need checking, though they do not have to change here.

A test should save a loader bill and confirm its detail row carries the current company and year. It should then insert a detail row with the same invoice number but another FnYrCode. Opening the bill must show only the bill's own product in dgv1. After deleting the bill, the other year's row must still be there. The test should then remove that extra row so later tests are not affected.